Sending commands to poll ports is currently allowed only for ports whose communication link is "GSM modem and Internet". Command sending should now be tied to the GPRS link type instead. Ports on GPRS should be accepted, and the rejection message should name the GPRS link.

CheckPort in the poll code throws ArgumentNullException for a null port. It throws NotSupportedException when CommLinkType is not CommunicationLink.GsmModemAndInternet, and the message embeds that enum value's description. After that it checks IsActivated. Ports configured as GPRS are therefore refused for command sending. The requirement is that command sending targets GPRS ports. I will swap the compared enum value and the value used in the message to CommunicationLink.Gprs. That keeps the message text consistent with the check instead of hardcoding a description string. The null and activation checks stay as they are.

After this, GsmModemAndInternet ports will be rejected. Callers or configuration that rely on that link type probably need adjusting, and related files are changing too. I still need to confirm that CommunicationLink.Gprs exists and has a description attribute so GetDescription returns readable text. A test should cover three cases: a GPRS port passes the link check, a GsmModemAndInternet port throws NotSupportedException with the GPRS description in the message, and an inactive GPRS port still fails the activation check.